Across the codebase, arithmetic is cluttered with explicit casts that C# already performs implicitly: int to float before multiplying by a float literal, and similar upcasts. In the warp-drive program's price and virus-roll code these casts add noise and make the formulas harder to read. Remove them without changing any result.

In PLWarpDriveProgram, the marked-up price multiplies m_MarketPrice by 1.2f and rounds it. The bot virus check builds a random range from 2f minus the priority level times 0.4f. In both places the int operand carries an explicit (float) cast. Multiplying an int by a float literal already promotes the int to float, so the cast does nothing. Dropping it gives the same single-precision expression and the same rounding. The other edits in this sweep are the same kind of cleanup: redundant casts to float, to a base type, or to object, removed from PLWare, PLBot, PLVirus and the screen classes.

I am only removing casts that are implicit anyway. I am not touching integer-only expressions, where taking out a cast could change the result from float to int division. A test should pin the outputs exactly. The marked-up price for a sample market price must round the same as before. The virus roll range at priority 1 must still be 1.6, and at priority 5 it must still be 0, so the check always passes. The existing comments stay accurate.